The controller-creation command is getting consistent parameter names, and its cancellation parameter is now called `cancellationToken`, matching common .NET naming. Store code that still passes arguments under the old names will stop compiling. Every call site needs updating so the store keeps building and behaves as before.

When a loot tooltip is clicked, the handler builds `LootInfoController.Parameters` and opens a child view context. It then awaits `_createControllerCommand.CreateAndAddControllerAsync<LootInfoController, LootInfoController.Parameters, Unit>`, passing the captured `token` as a named argument called `token`. With the parameter renamed to `cancellationToken`, that named argument no longer matches anything. This is a compile break, not a change in runtime behaviour.

Here I keep named arguments and only switch to the new name. `viewContext` is also passed by name, and any optional parameters in between probably have to be skipped, so going positional would mean spelling them out. Passing the same `token` keeps cancellation and the `using` disposal of `tooltipChildViewContext` unchanged. Elsewhere, the `VideoAdsRewardingStoreController` creation drops its named arguments for positional ones, probably because those parameter names are shifting too. That positional order still needs checking against the new signature. Other callers of this command still need a search. A build of the store feature is the main check. A test should confirm that cancelling `token` still aborts tooltip creation.